The private helper that escapes the country code and VAT number before they go into the VIES checkVat SOAP envelope is called SecurityElement. That is the same name as the framework class it wraps, which confuses readers. It also breaks the class's CALLAZA_m_ / callaza_a_ naming convention. Rename the helper and its parameter to fit the convention. Request building and escaping must behave exactly as they do now.

Today the envelope builder calls a private static helper named SecurityElement. It takes callaza_a_s, replaces null with an empty string, trims it, and passes the result to System.Security.SecurityElement.Escape. Giving the helper the same name as the framework type is why its body has to fully qualify System.Security.SecurityElement.Escape. At the call sites, SecurityElement(...) reads as if the framework were called directly. Neither the helper name nor the parameter follows the CALLAZA_m_ method / callaza_a_ argument style used elsewhere in the class, such as callaza_a_sCountryCode and callaza_a_sVatNumber.

I'll rename the helper to CALLAZA_m_EscapeXml, which says what it does. The parameter becomes callaza_a_sText. I'll update both call sites, for country code and VAT number. The body stays the same: null coalescing, trimming and escaping are untouched, so the SOAP payload is byte-for-byte identical. The helper is private, so no callers outside this class should be affected, but a quick search for any remaining reference to the old name is cheap. A test can pin behaviour by building the envelope for inputs with surrounding whitespace, null, and characters such as & or <. It should check that the escaped, trimmed values appear in the countryCode and vatNumber elements.